Disposing a server command object leaves its command handlers registered with the database's server command service. The service keeps routing commands to a dead object and holds a reference to it. Disposing the object should unregister every handler it registered, so commands stop reaching it and it can be released.

Right now `RegisterCommandHandler` adds the name to `_supportedCommands` and calls `_database.ServerCommandService.RegisterCommandHandler(commandName, this)`. It throws away the `IDisposable` handle that call returns. `DisposeAsync` only sets `_isDisposed`, so nothing ever removes the handler from the service. The service keeps a reference to `this` for as long as the database lives, and it can still dispatch commands to an object that has been disposed.

The fix is to keep each handle in a thread-safe collection, a `ConcurrentBag<IDisposable>`, since `_processing` is already concurrent and registrations may come from several threads. `DisposeAsync` then drains the bag with `TryTake` and disposes each handle. Draining means each handle is disposed only once, even if `DisposeAsync` runs twice or concurrently. A registration that races with dispose could still slip in after the drain, and I leave that alone. I'm not reworking `_supportedCommands` here. A test should register two handlers, dispose the object, and check that the service no longer routes either command to it.